We have no test showing that a payable title with an authorized payment is protected from deletion. Calling ExcluiContasAPagar on a ContaAPagar that belongs to an authorized AutorizacaoDePagamento should fail with the message "Há título(s) com pagamento autorizado!". Users see that message, so its exact text matters. Without a test, someone could quietly drop this guard, and a title that is already scheduled for payment could then be deleted. We want a test in the repository suite that pins down this rule and its exact message.

The ContaAPagarRepository tests check saving and reading a payable, for example that Consulta("Teste", 81) returns the stored Valor. Nothing checks the deletion path when a payment authorization refers to the title. ExcluiContasAPagar probably already refuses to delete such titles. From the intended test it seems to throw a plain Exception with the message "Há título(s) com pagamento autorizado!", but I still need to look at the method and confirm the exact text and exception type, because Assert.Throws<Exception> matches the exact type only.

I follow the pattern of the neighbouring test. I seed parents with w.Pais for AnoAgricola, ClienteFornecedor and Empresa, then save a real ContaAPagar (IdOrigem 82 so it does not clash with 81). Next I build an AutorizacaoDePagamentoBO with PagamentoAutorizado = true and one Item pointing at conta.Id. I save it through AutorizacaoDePagamentoRepository and submit, so the check runs against persisted rows. I use a real conta.Id rather than a made-up id. The other test files also move toward seeding real parents, which points to foreign keys being enforced. AutorizacaoDePagamentoBO lives in Domain, so the file needs that using.

The test pins down two things: ExcluiContasAPagar throws when the title is in an authorized authorization, and the message matches exactly. IdContaCorrente 901 is not seeded. If the authorization table has a foreign key on it, the save fails first, so I need to check that before relying on the test. A non-authorized authorization is a separate case and is left out here.